After a disconnect followed by a reconnect, the device connection leaves the old reader, parser and heartbeat threads running. Disconnecting should end all three. Reconnecting and calling BeginHeart should bring them back, so each session runs its own threads and heartbeats keep working.

Right now DisConnect closes the client and stream and clears startHeart and IsConnect, but leaves enableThread set. The heartbeat thread therefore keeps idling, and each reconnect starts another reader thread next to the ones still looping. BeginHeart only creates a thread when threadListenHeart is null, and that field is never reset. So if the heartbeat loop ever ends, for example because enableThread was cleared, BeginHeart can never start a new one. My plan is to have DisConnect clear enableThread so the reader, parser and heartbeat loops all exit. The connect path will set enableThread back to true before it starts the reader thread. BeginHeart will also create a thread when the old one is no longer alive. I prefer this to nulling threadListenHeart inside DisConnect, because the IsAlive check also covers a heartbeat loop that exits for some other reason.

There is an edge case when a reconnect comes quickly. enableThread goes back to true before the old threads have checked it, so the old heartbeat thread may still be alive. In that case BeginHeart simply resumes it, which is fine. An old reader thread might also survive, and that needs a look. The sibling communication class needs the same change. A test should connect, disconnect, reconnect and call BeginHeart. It should then check that heartbeats are sent and that exactly one reader and one heartbeat thread are alive.